Validating a chapter's text on its own, without its book's \id line, fails today. The opening \c is rejected because nothing it can occur under is on the stack yet. Such a text should count as that part of its book, so \c and the paragraphs after it validate as they would inside the full book.

Right now IsParagraphTagValid looks in the stack for the last marker in the tag's OccursUnderList. If none is found, it returns false. In the stylesheet, \c probably occurs under \id. So a text that starts at \c, with an empty stack, gets false for its very first marker. Every later paragraph marker probably fails as well, because the stack never fills. I could let any tag pass when the stack is empty, but that would also let a stray \p at the start through. Instead, I'll handle just the case the docs describe: an empty stack meeting \c gets a synthetic \id pushed first, as if the book's \id had come before. A \c that arrives with markers already on the stack doesn't touch this path. I'll also update the summary comment to say this.

The test should feed \c, \p, \c into an empty stack with updateStack set, and check that all three are valid. It should also check that the stack ends as exactly id, c, which proves the second \c drops the \p and stays under the seeded \id.